The best-time display in the level menu casts the stored float to double explicitly before building a TimeSpan, even though C# converts float to double implicitly. The cast adds noise. It should go, with the shown times unchanged, as part of a wider readability tidy-up.

In MenuLevels, the loop over the level buttons finds the "BestScore" mesh for each button. It reads the float stored under the level's assignatedLevel name plus "BestTime" and passes it to TimeSpan.FromSeconds with a (double) cast in front. FromSeconds takes a double, and C# widens float to double implicitly, so the cast does nothing. Dropping it produces the same conversion and the same value, and it makes the line easier to read. A missing key still reads as 0 through GetFloat's default, as before.

I keep the change to this one line and leave the formatting code alone, including the two-digit millisecond logic. It fits with the other readability cleanups, such as redundant float casts and clearer local names. A test only needs to confirm that a saved best time, including one with fractional milliseconds, shows the same text as before.